In the 2016 municipal waste report, section 2A rows for codes 200108 and 200303 both show the same mass: the total for the whole municipal code list, not the mass of each code. When a report has entries for more than one half-year, the existing-row lookup for 200108, 200303, 200301, 200399 and 200201 also ignores the half-year. Figures from one half can then overwrite the row of the other. Each of these rows should hold only the mass of its own code for its own half-year, so that the submitted report is correct.

Right now the section 2A fill-in finds an existing SprawozdanieKomunalne_2016_2A row in Dzial_2A by KodOdpadu, Instalacja and Metoda, with both Instalacja and Metoda set to empty strings. If no row matches, it creates one, saves it and adds it to the collection. It then sets Masa from xKPO_Odpady.ZliczEwidencja. For both 200108 and 200303 the call passes KodyKomunalne, the full municipal code list. So the two rows are bound to end up with the same number, and the comment above the first one says so outright. That is the first defect. The 200108 row should sum only 200108 entries, and the 200303 row only 200303 entries.

The second defect is in the lookup itself. These rows carry a Polrocze value, and the method has a Polrocze in scope. The lookup ignores it, so a 200108 row made for one half-year is found again when the other half is computed, and its Masa is overwritten. The second half then never gets a row of its own. The same pattern repeats for 200301, 200399 and 200201, so all five lookups need the extra condition p.Polrocze == Polrocze. I expect the new-row branch already sets Polrocze on the row it creates. Otherwise the new condition would never match what it just built, and a fresh row would pile up on every run. I'll check that initializer before relying on it.

For the mass I'll pass a one-item list holding just KodOdpadu, built at the call site. The method already takes a list of codes, so ZliczEwidencja doesn't need to change. I could add a single-code overload, but a local list is the smaller change. I'm not making a filtered copy of KodyKomunalne either, since the row's code is exactly what I want. The old comment about both rows sharing one total becomes wrong, so I'll replace it with one saying each row is counted from its own code only.

The rows from 200301 on are computed differently. They take their codes from a set filtered by OpodatkWyznJest, and I'm leaving their mass logic alone. Only their lookup gets the half-year condition. Later in the method there may be more Dzial_2A lookups with the same three-field pattern. Those probably need the same fix, and I should check for them.

There are edge cases. Reports may already contain rows whose Polrocze was saved wrong, or rows shared between halves because of the old lookup. After the fix those rows won't match, so new rows are created next to them and the old ones stay. That may need a one-time cleanup or at least a mention. Also, if KodyKomunalne was ever meant to pull in similar codes for 200108, narrowing to the one code changes the totals on purpose. I'm reading that as the intended outcome.

A test should set up entries for 200108 and 200303 with different masses and check that each row gets its own sum, not their combined total. It should also run the fill-in for both half-years on one report and check that there are separate rows per code and half, each with its own mass. Running the same half twice should update its row rather than add a second one.